The file-copy callers still use the old names for opening the source stream and for the block-writing and completion callbacks of the hashing copy options. Those names do not say that blocks arrive already hashed, or that opening the source is asynchronous. Both copiers should work against the clearer, renamed API, with unchanged copy and hashing behaviour.

Right now `FileCopier` builds its copy options with `OpenSourceStream` calling `sourceFileSystemProvider.GetReadingStream`. `WriteBlock` takes `(blockInfo, buffer, blockHash, ct)`, and `OnCompleted` receives the final hash and turns it into a Base64 string. The options type and the provider are being renamed. Opening becomes `OpenFileForReadingAsync`, which matches the async naming used elsewhere. The callbacks become `WriteHashedBlock` and `OnHashedCompleted`, and `WriteHashedBlock` now takes the buffer first, then the block hash, then the block info. I only rename and reorder at the call sites. The lambda bodies stay as they are, including the skip of empty buffers, the autoprober update and the content-type detection.

The risky part is the reordering. If `buffer` and `blockHash` have compatible types, a wrong order could still compile and write the hash where the data should go. `BlobFileCopier2` passes `context.WriteBlockAsync` as a method group, so its signature probably has to be reordered too, and that needs a look. A test should copy a known file and check the destination bytes and the MD5/SHA1 Base64 hash against expected values.